The dedication ("griffe") editor has three rough edges. Reopening it can keep a dedication text element from an earlier face. An out-of-range saved font index saves as -1 and later breaks font lookup. The copy button pushes the dedication to the first face even when no graphic is chosen. Saving should always produce a valid font, and copying should only happen when there is something to copy.

When the editor loads, it walks faceOffCVS.Children and picks the last ZentazoElement of type Text that has no Background as txt. If none qualifies, txt keeps whatever it held before, so saving can rewrite a stale element instead of writing no text. Clearing txt to null before the loop makes "none found" really mean nothing is saved. That is not what the comment claims, so I'll update it. The font combo gets SelectedIndex = faceoff.IdFont. An index past the end of the list leaves no selection, and SaveToAccessorioFoil then stores -1 into IdFont, which fails as soon as fonts is indexed with it. I could validate on load instead, but guarding at save time covers every path into the combo. So any negative index falls back to 0, the first font, and I'll rewrite that comment to match.

btnCopGriffe_Click saves and then always raises SyncPrimaDedica if there is a handler. I want it to fire only when faceoff.IdGrafica is not 0. I assume 0 means no graphic is selected, though I should check that against how IdGrafica is set elsewhere. Tests should pin down three things. A face with no qualifying text element saves no text even after one that had it. An out-of-range IdFont saves as 0. Copying with IdGrafica 0 does not invoke the sync handler.